The control with the two drawing handlers, the ones switching on MouseButtonType, probably no longer compiles. Locals declared in the Move section seem to clash with same-named locals elsewhere in the same switch. I want it building again, with mouse-move preview behaviour exactly as it is today.

In both handlers the Move case sets curr_mode from param.Mode and stops unless the phase is EditPhase.Phase2. It then builds a temporary preview object, moving, ending at the DrawingInfo.Vertex2 vertex in the edges colour, and adds it to _temporary. In C# every section of a switch shares one declaration space. So a local such as moving declared here probably collides with a declaration of the same name in another case of the same switch. That gives a duplicate-local error rather than a runtime fault. I still need to confirm which names actually clash.

I could rename the variables in one section, but that spreads churn through the preview-building code. I could also hoist the declarations above the switch, but that widens their lifetime for no reason. Wrapping each Move section in its own braces gives it a private scope and leaves every statement untouched. curr_mode is only assigned there, so it must be declared outside and stays visible. Both breaks, the early one and the final one, still leave the switch from inside the block. A test should pin down that the project builds. It should also check that moving the mouse in Phase2 adds the preview line to _temporary, and that in any other phase nothing is added.